The hub's pool upgrade needs two materials, Accumulators and Graviton Matrices, but the code calls the second one just "cost 2" or "need 2". Anyone reading the upgrade logic, the UI progress code or the tests has to look up what "2" means. The same per-level rate and capacity helpers are also reached under two different names in different places, which adds to the confusion. I want the second material named for what it is, and one consistent way of referring to the level tables. Game behaviour, costs, messages and save data must stay exactly as they are.

The upgrade path works like this now. Each hub tracks two upgrade pools, `upAcc` and `upMat`. The per-level requirements come from `UpgradeNeed` and `UpgradeNeed2` on the hub info, which wrap `UpgradeCostOf` and `UpgradeCost2Of`. The upgrade routine, `AbsorbUpgradeItems`, the per-item remaining-need helper and the success log line all use the "2" form for the Graviton Matrix side. The constants behind them are `UpgradeCost2` and `UpgradeItem2`, and the whole-ladder sum is `TotalUpgradeCost2`. The code itself pairs `upMat` with `UpgradeNeed2`, so the suffix is only a position. It tells the reader nothing about the material.

In this file there is a second inconsistency. The rate and size helpers (`TransferPerTickOf`, `ExchangePerTickOf`, `PoolOf`, `PendingCapOf`, `UpgradeCostOf`) are reached through `HubConst`, while the UI, the intro text and the tests all use `C`. Both names probably point at the same table, but I'll confirm how `HubConst` resolves before relying on that. Since I'm touching the upgrade names anyway, I'll switch these call sites to `C` so that one name is used for the constants everywhere.

I'll do a plain rename: `UpgradeMatCostOf`, `UpgradeMatNeed`, `UpgradeMatCost`, `UpgradeMatItem`, `TotalUpgradeMatCost`. The "Mat" part matches the existing `upMat` field. I could keep the old names as thin forwarding members, or just add comments. But every caller lives inside this project, so forwarding members would leave two names for one idea, which is the problem I'm trying to remove. Comments would not help at the call sites, where the confusion actually happens.

Behaviour must not shift. The bodies stay the same. `UpgradeMatCostOf` still returns 0 at `MaxPoolLevel` and still clamps levels below 1, and the level clamp to 1..20 in the pool-sync code is untouched. The log and UI strings keep their text; only the call that fills in the number changes. The stored fields `upAcc` and `upMat` keep their names. `UpgradeMatNeed` is a computed property, so serialized hub data should be unaffected, though I'll check the save code doesn't reflect over property names. Note that this file uses `Items.GravitonMatrix` for the item id, not the renamed constant, so that constant's value of 6005 and any other users of it still need a look.

Everything that uses the old names has to move in the same step, or the build breaks. That means the `HubInfo` property, the UI hint line and the progress cell cost in the panel code, both language versions of the building description (levels 1 and 17), the total-sum helper and its comment, and the level-table test. A project-wide search for `Cost2`, `Need2`, `Item2` and `HubConst.` should come back empty afterward, apart from anything intentionally left.

For tests, the existing assertion moves to `TotalUpgradeMatCost()` and must still expect 108000, matching the comment's 4×(2000+3200+5000+7800)+3×12000. That pins the table contents through the rename. I'd also assert that `UpgradeMatCostOf(MaxPoolLevel)` is 0 and that level 1 gives the first tier value. Then a slip in the clamping or tier lookup during the edit would show up, not just a wrong sum.